When a player beats their best time in the pony training mini-game, the result popup still shows the previous best under the best-time label, even though the new time has been saved. A player who has just set a record sees a stale number. The best-time label should show the real best after this run, and "-" only when no time exists at all.

Right now, IsRecordRefresh is true when UseTime is below RecordTime, and then UseTime is saved as the page's "_Record". The label, though, is built from the popup's RecordTime, which was read before the save. So on a new record the old best is displayed. RecordTime equal to 99999 means no earlier record, and in that case the label shows "-" even when the player has just finished a run. I can't just reassign RecordTime to the new value. The popup probably compares it with UseTime for its new-record badge, and that comparison needs the old value.

So I leave RecordTime alone and compute the displayed best as Mathf.Min of RecordTime and UseTime. I use that minimum both in the 99999 check and in the label text, with the " 秒"/" sec." suffix kept as it is. A tie changes nothing, because the minimum is the same value. I also correct the comment so it describes the new behaviour. P007 has the same issue with points and gets the matching fix using Max.

A test should play a full run and check the best label. It should check that a first run shows the run's own time rather than "-". It should also check that a faster later run shows the new time, and that a slower run keeps the earlier best.